The horizontal-axis maximum label for remote channel 2 shows a wrong day count once the displayed span (2048 samples at the chosen sampling interval) exceeds a month, because the day wraps back. It should show the true number of elapsed days, however long the span.

Right now, labelXDispMax02 is filled by adding 2048 × Sampling / 1000 seconds to a zero DateTime and printing XDispMin.Day - 1 with Hour and Minute. Day is the day of the month, so the count is right only while the span stays in the first month. Once the span passes that, Day wraps and the label shows a small number instead of the elapsed days. For short intervals, such as the 60000 ms case in the comment that gives 1 day 10 h 8 min, there is no visible problem.

The smallest fix is to take the whole days from the elapsed time itself. Wrapping XDispMin.Ticks in a TimeSpan and reading Days gives that count with no month or year limit. Hour and Minute can stay as they are: the base is midnight, so they already match the remainder. I could rewrite the whole thing as a TimeSpan, but keeping the DateTime keeps the change to this one argument and leaves the format string alone. The comment needs updating to match. A test should check the 60000 ms case still gives 1 day 10 h 8 min, and that a sampling value pushing the span past 31 days, and past a year, shows the full day count. Other labels in the file probably use the same Day - 1 pattern and still need a look.